When the background monitor is running, calls to UserWrite and to SetOutput with a Duration can send their serial frames at the same moment as the monitor's polling. Replies then get mixed up and errors show up. Those exchanges should take turns cleanly, or fail with a clear message instead of hanging.

Right now _mre is a ManualResetEvent that starts signalled. UserWrite resets it, calls WriteSync and then sets it again, but it never waits on it first. So it doesn't gate itself against the monitor or SetOutput, which can already be mid-frame. The timed revert in SetOutput runs on a pool thread after Duration ms and calls WriteSync with no gating at all. Even if I add WaitOne, a manual event lets every waiter through once it is set, so two exchanges can still get through together. Switching to AutoResetEvent makes a passing WaitOne close the gate atomically, and each Set releases exactly one waiter. The existing Reset after WaitOne becomes redundant but harmless.

Both UserWrite and the revert task should wait up to 1000 ms, then reset, write and set. On timeout they raise an error message, and UserWrite returns null. The monitor thread's own use of _mre still needs a check to make sure it waits before writing. For tests I want RunMonitor(1) running while I repeat SetOutput(3, true, 20) and UserWrite. Those tests should assert that no error messages are raised and that every reply matches.